The generated player scene is too bare to represent the real campus. It has a single campus floor, with no per-room floor slabs and no learning promenade. The player avatar also lacks the animator that the third-person controller drives for speed, gait and jump states. The built scene should carry these layered floors and the avatar rig, so that the campus floor repair and the controller's animation handling run against a realistic layout.

Right now the builder lays one "Campus Floor" cube at y -0.1, centred at z -6, sized 110 by 30. It loops over Rooms and places a sliding door for each room that has one, but it never gives a room its own floor. The avatar is a capsule with its collider destroyed, and nothing else is attached before DesktopThirdPersonController.Configure receives it. The controller is meant to drive speed, gait and jump states through an animator, so the avatar needs an Animator component added before Configure is called. I'm leaving the controller's own lookup logic as it is and will check that it finds the component on the object it is handed.

For the floors I'm adding a "Learning Promenade" slab at the same height as the campus floor, spanning the width at z -4 with a depth of 4. Inside the room loop each room also gets an 8 by 8 slab at z -9. Its name comes from the door name with " Sliding Door" stripped, and the first room, which has no door, falls back to "01 Orientation Hub". These slabs are deliberately coplanar with the campus floor. That overlap is the layering the floor repair is supposed to trim, so I'm not offsetting them vertically. A test should check that each room floor has the expected name and position, that the Orientation Hub fallback is used, and that the avatar carries an Animator when the controller is configured.